In the portable start path of Setup, the code copies applicationArgs into a local variable named arguments for no reason. Readers have to check that the two hold the same thing. The local should go, with behaviour unchanged: register the link scheme only when no arguments are given, and pass the arguments through to the portable app.

Right now the method awaits PreparePortable on a worker task to get portablePayload. It then copies applicationArgs into a local string array called arguments. That local does two jobs. Its Length decides whether RegisterPortableProtocol runs, and JoinArguments turns it into the command line for StartInfo. The local is only an alias: it is assigned once, never changed, and points to the same array. It adds a name without adding meaning, and the comment above the check already talks about "arguments" in general.

I'll use applicationArgs directly at both places and drop the local. Keeping the alias under a clearer name is the other option, but one name for one value reads better. Behaviour stays the same: registration still happens only when the length is zero, and the same array still goes to JoinArguments. The later removal of SetupHandoff from the environment variables is untouched. There are no other users of the local to update. A test should check that the protocol registers only on a start with no arguments, and that the arguments given reach the portable process exactly as passed.